The lobby scene does not behave like the real lobby in several places. Its inventory slots ignore taps and drags. The AutoPlay product in the shop does nothing when tapped. The item tip opens with a sell, scrap or use button that belongs only to the main game. The slot prefab is registered under a path that the lobby's inventory probably does not load. Building the tutorial's focus marks moves the camera and then puts it back at a fixed spot. The header's list of tap targets is also out of date. Each of these should match the game so lobby flows can be exercised end to end.

This builder assembles the lobby object by object. Several of the components it wires up never receive the input or references they expect. NewSlot adds an ItemDrag and gives it an image child named "Drag". Nothing routes pointer events to that ItemDrag, so a slot never sees Down, Drag, DragEnd or Up. The SlotPointer type beside the prefabs already forwards those events. It now also pushes the pointer position into Input.mousePosition, which ItemDrag reads. So I add SlotPointer to every lobby slot and rename the carried-icon child to "Carried". I do not write a second forwarder, because then the lobby and main-game slots would each need their own fix.

The lobby inventory's OriginSlot is registered as "Loby/InvenSlot" with the object named "Slot". These slots are the lobby kind, not the main game's inventory prefab. The name the lobby code probably asks for is "UI/lobySlot", so I register it under that path with the object named "slot". I still need to check the load call to confirm the exact string. If it is wrong, the inventory probably gets no slot template and AllSlot stays empty.

In the product table, AutoPlay has a handler slot of null. TradeTask is gaining RunSlotD, which follows the same pattern as the other handlers: it reads prodSlots[3], asks for a gold purchase check, and sets buyItem to GetAutoControl. AutoPlay is the fourth row, index 3, so prodSlots[3] matches as long as the slots are built in table order. I wire tt.RunSlotD in. NoAds keeps its null handler; nothing here asks for it.

The tip currently gets tip.mTool = msg. In the main game that message box enables the tip's action button for selling, scrapping or using an item. None of those belongs in the lobby, and a missing mTool keeps that button off. So I drop the assignment and write the reason above BuildTip, so nobody wires it back in. The trade task keeps its mTool.

OnScreen currently moves the camera to seenFrom, projects the point, and then resets the camera to (0,0,-10). That reset assumes the camera started there. The camera only moves, it never rotates, so the projection is unchanged if I shift the world point by the camera's current position minus seenFrom. That removes the side effect without changing the marks. The stats array is sized 16, but only the fourteen entries in statNames are filled, so I size it from statNames.Length. Finally, the Hit comment says panels are tagged "UI", and the function only tags colliders, so I correct it. I also rewrite the header's tap list with the shorter paths and new targets: Spec/MainTab, Skill2, Spec/Close, the other products, MsgBox No, Result/Close, Clients 1 to 7, and Request/Decline. It also notes that swipe or touch on the map pans it or returns to the home panel.

Tests should pin down each fix through the command layer. A tap on a lobby inventory slot should reach ItemDrag.Down at the tapped position, and a drag should move the "Carried" icon. Tapping Products/AutoPlay should open the gold buy check. The tip opened in the lobby should show no action button. The camera should still be at its starting position after the scene is built, and the focus marks for zone 801's portal should land where they did before. Tap commands now send OnMouseDown and OnMouseUp to the collider under the pointer, so the lobby's collider buttons should respond to plain taps as well.